In practice mode, the player-2 AI's ball pickup depends on whether player 1 is knocked down, not on its own state. When the human player is down, the player-2 AI can't grab any beach ball even if it is standing right in front of one. When the AI itself is down, it can still claim a ball. The same mistake appears in the player-3 and player-4 AIs. Each AI should check only its own downed state before picking up a ball, so that pickups follow the character actually taking the ball.

In TakeObjectP2IA, a forward raycast of 0.35 units from RayTrans finds whatever is in front of the AI. There is one condition block for each of the eight beach balls, BolaPraiaGO through BolaPraia8GO. Each block claims its ball when several things are true: the hit object is that ball, Pegou is false, the ball's CauseDanos and TemDono flags in BallsCheckStatusPractice are both false, PlayerMovement.IsDown is false, and LifeP2IA.Respaw is false. On success it sets Player2MovementIA.IsTakeObjectP2, marks the ball as owned, and sets the matching OlheBolaPraia*Bool.

Every other term in that condition refers to player 2's own state: its own Pegou, its own respawn flag in LifeP2IA, its own IsTakeObjectP2. The one exception is the downed check, which reads PlayerMovement.IsDown, a static that probably belongs to the human player's movement script. That is the cause of the bug. A knocked-down human freezes the AI's pickups, and a knocked-down AI is not stopped at all. The comment above the blocks repeats the same wrong name, so it needs to change too.

The fix is to read Player2MovementIA.IsDown in all eight conditions. The class already writes Player2MovementIA.IsTakeObjectP2 as a static, so that type is the natural owner of player 2's state. I still need to confirm that Player2MovementIA really has a static IsDown that it sets and clears when it is knocked down and when it gets up. If the field is declared but never written, the condition would always pass. That would quietly drop the guard instead of fixing it. I considered a shared "any player down" flag or keeping the human-player check, but neither matches the intent: the guard exists to stop a downed character from grabbing a ball.

All eight blocks have the same shape and change in the same way. If I missed one, a single ball would keep the old behaviour, and that would be hard to notice in play. TakeObjectP3IA and TakeObjectP4IA have the identical mistake, and they should point at Player3MovementIA.IsDown and Player4MovementIA.IsDown. TakeObjectP4IA's comment describes its ball-retargeting cycle. In that cycle the branch for ball 2 moves the target to ball 8, while the comment says 2→8. Its flags for 7 and 8 need another look together with the comment, so the code and the description agree on 2→7.

On edge cases: the TemDono claim happens immediately, so two AIs racing for the same ball still resolve the way they do today. Respawn and the CauseDanos check are unaffected. A downed AI that is already holding a ball is outside this path, because Pegou already blocks a second grab.

A test should set up the arena with all four players and put a ball within 0.35 units in front of player 2's ray point. With player 1 down and player 2 up, player 2 should claim the ball: TemDono becomes true and IsTakeObjectP2 is set. With player 2 down and player 1 up, the ball should stay unowned. The same pair of cases should run for players 3 and 4, and should cover at least two of the eight ball slots.